The method that normalizes SastRawResults uses vague names like temp and tempBytes, which makes it hard to see what each value holds at each step. Rename them to say what they carry, so the method reads clearly, without changing behavior.

Right now the method trims SastRawResults into temp. If temp is at least two characters long and both starts and ends with a double quote, it strips one pair of quotes, trims again, and writes the result back to SastRawResults. Input that already parses as base64 returns early. Otherwise temp is compressed with StringCompressor.CompressString into tempBytes, and that is base64-encoded into SastRawResults. The names tell a reader nothing. I'll call them trimmedResults and compressedBytes, because those are what they hold. The sibling methods I'm cleaning up alongside this just return their expressions directly. That doesn't work here, because the trimmed string is reused across the quote check, the write-back and the compression.

This is a pure rename, so every use has to move together. One quirk stays as it is: when no quotes are stripped, SastRawResults keeps its untrimmed value, but the trimmed copy is still what gets compressed. Null input still throws at Trim. Existing tests for quoted, already-base64 and plain input should pass unchanged, and that is what they need to confirm.